The client still shows many UI strings in Chinese. Examples are the equipment upgrade confirmation ("是否花费 … 250"), notices, trial labels and battlefield labels. English players can't read them. These strings should come out in English, and the UI tests should expect that English text.

The equip upgrade test currently expects the PopMsgText label to begin "是否花费 [d25900]250[-]". So the cost prompt still reaches the screen in Chinese, while the colour markup and the 250 figure are already right. The same holds for other screens: map elite refresh, buy-task notices, battlefield bracket and win counts, union worship and dungeon tries, and the trial labels. The cause is probably that the language layer is never driven each frame. I plan to add a Multiplex_Language_Control.Ins.update() call next to mainState.update() in dotaClient's loop, so text gets swapped to English once the language data is loaded.

The tests have to change with it. For the upgrade prompt I'll check only the prefix "Spend [d25900]250[-]". That keeps the test from depending on the rest of the sentence, while still pinning that the price markup survives translation. The level label, Lv.3, and the remaining coin, 750, should stay as they are. That shows the translation only touches text and not game state.